The security-question dropdown on the set-password page is wrong now that the picklist values are stored as JSON rather than semicolon-separated text. Splitting on ';' yields fragments of JSON, so users see garbage options. The dropdown should list the proper question entries from the stored picklist, showing each entry's text and saving its key.

Right now the page script takes picklist.PickListValues, splits it on ';' and puts the resulting strings into $scope.SecurityQuestions. The select then binds each plain string with "q for q in SecurityQuestions". The stored value has become a JSON document, so that split produces meaningless pieces. I will JSON.parse the value and take the list under its Unrelated property. The name is unclear, but that is where the question entries sit. Each entry is an object with Label and Value, so ng-options becomes "q.Label as q.Value for q in SecurityQuestions". That stores Label in data.SecurityQuestion and shows Value to the user. I still need to confirm that this matches what the server-side SetPassword expects to receive.

There are edge cases. If the value is not valid JSON, JSON.parse throws and the scope setup stops, so I should find out whether any old semicolon-style data remains. The fallback ['No Question Found'] is still a bare string, and the new ng-options would read Label and Value off it, so that path needs a look. A test should load a JSON picklist and check that the options show the Value text and bind the Label.